In PvP Reversi, when one side has to pass, the pass is not sent to the other side, so the opponent can send the next turn's command before this side has taken the previous one. Today a command that arrives with no one listening is kept only as the latest of its type, so an earlier unhandled command is silently overwritten. Unsubscribing also throws away whatever is still pending. The game then desyncs or stalls waiting for a move that was already received. Every early command should be kept and handed out in the order it arrived.

Right now `pendingCmd` maps each `CommandType` to a single `JSONNode`. When a command arrives and nothing in `listeningCmd` is waiting for it, the receive path does `pendingCmd[cmdType] = content`, so a second early arrival of the same type replaces the first. `CheckPendingCommandOrListenOneShot` delivers that one stored node and removes the key. `UnSubscribe` also removes any pending entry for the type before it tears down the listener. Because a pass is never sent, the opponent can legitimately send two commands of the same type before this side listens even once. The first one is lost, and the second is delivered in its place, for the wrong turn.

I'll make each entry a `Queue<JSONNode>`. Arrival enqueues, creating the queue on first use. The check method dequeues one item and returns, but only when the queue exists and is non-empty. Otherwise it falls through to `ListenOneShot` as before. An emptied queue can stay in the dictionary, so the check must test `Count` and not just `ContainsKey`. I considered keeping one slot and refusing to overwrite it, but that just drops the newer command instead. Only a FIFO keeps both commands in turn order.

`UnSubscribe` should stop clearing pending commands. Anything still queued when a listener goes away belongs to a later turn, and clearing it would bring the loss back. That means nothing else clears these queues now. Whether stale commands from an abandoned game could leak into a new one, and whether this connection object is reused across games, still needs a look. A test should deliver two commands of the same type with no listener, then call the check method twice and get them in arrival order. A third call should register a one-shot listener. An `UnSubscribe` between the two calls should not discard the second command.